When two users run the fees-debt (arrears) statistics at overlapping times, one user's later run overwrites the shared stat code. The other user's park filter and cleanup then point at the wrong run, so they get wrong results or leftover statistics entries. Each user's query and cleanup should use that user's own most recent run.

Today the park-filtered query adds "OptCode_nn = FeesDebtSearchOne.StatCode" next to "OptUserCode_nn = strOpUser". StatCode is a single static value that stage one of the statistics overwrites with a new GUID on every run, whoever starts it. If user A starts a run and user B starts one before A's query builds its where clause, A's filter carries B's GUID. The park rows are probably tagged with A's user code and A's GUID, so A's query matches nothing. FeesDebtsStaticEnd has the same problem: it deletes the statistics entry under whatever StatCode holds at that moment.

I could lock around the whole run. But the cause is that one global holds state for every user, so I would rather keep a concurrent map from user code to that user's last GUID. The where clause should ask for the code by strOpUser. FeesDebtsStaticEnd should look up strUserCode the same way. If a user has no entry, with a null user code looked up as an empty string, it falls back to the old StatCode so current behaviour stays. A test should interleave two users' stage-one runs and check that each query and each cleanup uses its own GUID.